When copied drawings are restored, any connection shape whose container is not a ConnectionShapeContainer makes the restore step crash with a null reference. Copy and paste should finish without error. Connections with a proper container should still be renumbered and re-registered as they are now.

In RestoreGroupConnections, each ConnectionShape's Container is cast with "as" to ConnectionShapeContainer. Only the TranslateConnectionIds call is guarded by the null check, because the if has no braces. RegisterStartConnection and RegisterEndConnection run on every pass regardless. So when the cast yields null, the code dereferences null and throws. The comment beside those calls says outright that they sit outside the check, which looks like a misreading of the brace-less if rather than something intended.

The fix is to put braces around the block so that translation and both registrations run only when the container exists. Skipping a shape with no usable container looks like the right behaviour, since there is nothing to register on. A test should restore a mix of shapes, some with a ConnectionShapeContainer and one without. It should check that no exception is thrown and that the valid containers still get their IDs translated and both connections registered.